The configuration-loading code that applies decode settings from the XML file is full of casts that do nothing: values are converted to the type they already have, or boxed into object by hand. This makes the code harder to read and review. I want it cleaned up so it reads plainly. Loading, exposure settings and symbology flags must behave exactly as they do today.

The loader casts oSection to ExmDecodeSection into a local t_Section and then switches on that local. That cast only does work if oSection is typed as something else. I expect the parameter is already declared as ExmDecodeSection, which would make the local and the cast pure noise, but I need to confirm the declared type before switching on oSection directly. If it were object, the switch would change meaning. In the exposure-settings branch, the result of oField.GetValue(null) is cast to DecodeAssembly.ExposureSettings and then stored straight into an object array. The unbox and rebox leave the runtime type unchanged. The field is found with typeof(DecodeAssembly.ExposureSettings).GetField, so the boxed value is already that enum. Likewise, (System.Object) on Convert.ToInt32 only repeats the implicit boxing. For the symbology flags, the literal 0 converts implicitly to any enum, so the (SymbologyFlags)0 cast can go, and the flags still start cleared.

The one real risk is a change in what reaches the method invoked by reflection. Its argument types have to stay ExposureSettings and int, or the invoke could fail. A test should load a file with each section type and check that the right Apply routine runs. It should also check that an exposure setting reaches the device with the correct enum and integer value, and that symbology flags not listed as true come out cleared. Similar tidying of names and casts is going on in related decoding code, and the same goal applies there: no change in behaviour.